Repositories in the purchases data layer each save their own changes, so code that writes a purchase and its subscription row across two repositories has no single point to commit both together in one scope. We want one scoped way to save all of a scope's repository changes at once.

Right now NpgsqlEFContext derives from BaseEntityContext and implements only INpgsqlEFContext. Callers have nothing narrow to depend on for committing work; they would have to reach for the EF context itself. I'm adding IPurchaseUnitOfWork, with SaveChanges and SaveChangesAsync, and letting the context implement it directly. DbContext already provides members with those exact signatures, so the class body probably doesn't need to change. This beats writing a separate wrapper class, because the repositories and the unit of work have to share the same tracked context within a scope.

AddPurchasesDal still needs to register IPurchaseUnitOfWork as a scoped alias of the same NpgsqlEFContext instance, and the repositories should be scoped to match. One test should resolve both repositories plus the unit of work in a single scope and check that created entities show up in that one change tracker. Another should save through the unit of work and confirm that deleting a purchase cascades to its subscription rows.